When a shot ends a turn, the turn can be passed twice: once by the shot itself and again when the shooter goes, such as the teacher leaving after "despachar" or a weapon that also hits. The turn should pass exactly once, so the next player's turn is not skipped.

The test now treats the teacher flying off after "despachar" as the thing that passes the turn. It runs until profe is gone and then checks that the last controlledPlayer message is 2, 0. In a real game, the shot's own pass also arrives: the peer's shell sends restartTimerNow about 5 s after its blast. So the exit pass becomes a second one. Other weapon tests check for the same kind of double pass on a hit. The likely cause is that the exit path and the shot path each pass the turn without checking whether the turn has already moved on. I plan to make the turn pass only once per shot. That means the second trigger should see the turn already ended and do nothing, rather than each weapon removing one of its own two calls.

In the test, I deliver restartTimerNow from scene.View before letting profe leave, since that is the order the peer produces. The test still expects the final controlledPlayer to be 2, 0, and removePLayerRPC to carry 3, and the comment should state that leaving no longer passes the turn a second time. The companion weapon tests should assert a single controlledPlayer on a hit. Other weapons that end turns need a look for the same double pass.